Linking a hardware component to a hardware set through the associate endpoint, then unlinking the same pair through the remove endpoint, probably fails. The remove lookup does not match the relation that associate stored. Associate also never checks that the set or component exists. Both endpoints should follow one validated set of association rules.

Today AssociateHardwareSetToComponent saves a HardwareSetMemberSlimDto and points the relation at that member's Guid. RemoveHardwareSetToComponentAssociation instead searches for a relation whose ElementGuid is the component Guid and calls First, which throws when nothing matches. So removing a pair that associate just created probably throws. Meanwhile this class already has AssociateHardwareComponentWithHardwareSet and RemoveAssociationBetweenHardwareComponentAndHardwareSet. The association helper does its lookups, checks and insert under one write lock. Both are declared public async Task but do their work inside _lock.Write.

I will have both endpoints delegate to these helpers rather than repair the inline code, so there is one path with validation. I will make the helpers private void, because the endpoints are synchronous and the async signature adds nothing. I still need to check whether anything else calls them as public async members. The lookups inside the write lock may take _lock.Read or Write again, so the static lock needs LockRecursionPolicy.SupportsRecursion. A test should associate and then remove the same pair without error. It should also show that an unknown set or component is rejected, and that a nested lock acquisition does not throw.